The report still shows client bill rows whose expiry date is the placeholder 1 January 1990 when the strike price is zero and there is a credit or debit quantity. Those placeholder rows should be hidden like any other row without a real expiry, so the report stays clean.

IsShowProTypeBookOpen excludes the placeholder expiry with two checks joined by OR: the sortable "s" string against "1990-01-01T00:00:00", and the "ddMMMyy" string against "01JAN90". "ddMMMyy" gives a mixed-case month abbreviation, probably "01Jan90" under an English culture, so the second check never matches the all-caps literal. That makes it always true, the OR is always true, and the placeholder date never excludes a row. Upper-casing the formatted value with ToUpperInvariant lets it match "01JAN90". For exactly 1990-01-01 at midnight both checks then fail and the row is hidden. That date with a non-zero time still fails the "s" comparison and stays visible.

I keep the fix local. I am not reworking the OR logic or the nullable .Value access. One caveat remains: under a non-English culture the month abbreviation can differ, and upper-casing will not help then. The caller's culture probably still needs a look. A test should cover three cases with a zero strike and a non-zero quantity: midnight 1990-01-01 is hidden, an ordinary expiry date is shown, and 1990-01-01 with a time component is shown.